Query-string values in URLs built by the MelbeLixSvc3 service code are written raw. Values containing characters like &, =, spaces, + or accented letters corrupt the request or get misread by the server. Parameter values should reach the remote service intact.

Two places build query strings by hand with a StringBuilder. The first loops over the keys of a `query` collection and appends key, "=", and `query[key]`, adding a separator when `cntQuery > 1`. The second appends "&", `Parametro.nomeparametro`, "=" and `Parametro.valorparametro`. Neither encodes the value. A value holding "&" or "=" therefore splits into extra parameters, and spaces or non-ASCII text probably produce a malformed URL. The fix is to pass each value through `HttpUtility.UrlEncode` at the point it is appended.

I am leaving the keys and parameter names unencoded. They are probably fixed identifiers, and encoding them could change what the server expects. A caller that already encodes values would now get double encoding, so the callers still need a look. `HttpUtility` needs the right using directive in this file. A test should check that a value such as "a b&c=d" appears in the URL as a single encoded value, and that null or empty values still produce "key=".